Across the Hotfix.ChineseCharacter code, locals with the generic name `num` hold quite different things. Examples are the count of owned badges, a shortfall in training words, a grid row count and a stroke check count. Each should be renamed for what it holds, so readers stop having to decode it. Behaviour must not change.

In the reward selection, `num` is the size of `_dataProxy.ObtainedRewards`. It is used as the index into `rewardItemList` when it is below that list's count. Otherwise the first entry is kept. The comment above already talks about "the number of badges owned", so `ownedCount` matches the prose and makes the bounds check read naturally. Other files reuse `num` for unrelated quantities in the same namespace. These include a missing-word shortfall, a running word index, grid row counts, a checked-point count and a fixed 10-point offset. So one shared name like `count` would not help. Each site gets a name that says what it holds.

This is a pure rename. The comparison, the fallback to index 0 and the ordering before the panel-data load all stay exactly as they are. I should check that no other local or field in the method is already called `ownedCount`. No new test is needed. Existing behaviour, such as picking index 1 when 1 of 3 badges is owned and the first entry when all are owned, should still pass unchanged.